The slip import code calls FK02_Search_Hin with a usage-filter enum name that FK02 does not seem to define, so the import modules probably fail to build. The tax item lookup should compile and behave as before, so the C22 import can be tested again.

To look up the consumption-tax item, the body import calls FK02.FK02_Search_Hin with FK01.gunyZEI_CD and FK02.UsageFilter.SiyoAll. The comment just above it describes the result handling. RTN_OK re-keys the item type to the order code. A result above RTN_OK leaves g_sHinSyuCd_Zei empty and the import goes on. A result below RTN_OK aborts with -255. The problem is only the enum qualifier. As far as I can tell, the enum FK02 exposes for the usage filter is FK02Siyokbn, so UsageFilter does not resolve. The same bad qualifier appears in the other import modules' calls to FK02_Search_Hin, FK02_Search_Sihsk and FK02_Search_Seqsk. Nearby enum names are also wrong: CLS_D11_Uri's instruction enum and the enmKoumokuType members.

I could add a UsageFilter alias inside FK02. That would leave two names for one set of values, so I will point every caller at FK02Siyokbn.SiyoAll instead. The argument value and the RTN_OK comparisons stay exactly as they are. A test should run a real sales import through FRM_C22_001 with a taxable item. It should assert that D11_URI_HD and D12_URI_BD are written and that the input file is renamed to _bak.txt.